The task message grid in the OA part no longer builds against the current Easy.Win libraries. It refers to query types, window-show modes, open modes, retrieve options and a permission operation by names that those libraries do not define. It also passes the flow ID to ShowBill as a Double, and calls GetBillBaseSQL with fewer arguments than it now takes. The grid needs to compile again and keep working as it does now: opening bills, reports, basic data and custom queries from task rows, and generating and clearing alarm tasks by query type.

Today the grid builds its columns through ModMain.MiriBex.ContructGrid and reacts to a double-click according to the message type. For BillExam, BillReturn and BillCheck rows it opens the bill modally in browse mode. For ProcessType 2 it opens a new bill. For ERPAlarm rows it reads a query type number out of FDocPackID and opens a report, a bill list, a basic-data manager or a custom data list. The alarm generation code branches on TR("FQueryType") in the same way: it checks permissions, builds the SQL and writes task rows. All of these branches use names such as EasyWhere.QueryTypeEnum.Bill, ItemDefined, BillExport and NavigatorAdd, MiriBex.FormShowConstants.ShowDialog and Show, OperateModeEnum.AddNew and Browse, EasyReport's ShowDialogWindow, RetrieveWithFilter in both MiriBex and EasyBase, and EasyUser.Operate1Enum.Browse. None of these match the enums the libraries now expose, so the file fails to compile.

A second problem comes from the unqualified prefixes. ModMain now declares public fields named MiriBex, EasyWhere, EasyReport, EasyBase and EasyUser. A bare MiriBex.FormShowConstants inside this class probably binds to the module field rather than to the namespace, and a nested enum cannot be reached through an instance. So besides renaming the members, I will spell out the full Easy.Win.<library>.<enum>.<member> path. Adding an Imports line would not help, because the module fields would still shadow the short names. The full path removes the ambiguity and leaves the ModMain.MiriBex calls themselves alone.

The mapping I intend to use:
- Bill becomes BillBase, ItemDefined becomes Basic, and BillExport becomes CustomQuery.
- NavigatorAdd becomes BillDetail. That branch only holds a comment and does nothing.
- ShowDialog and ShowDialogWindow become vbModal, and Show becomes vbModeless.
- AddNew becomes Add, and Browse becomes Brow. Operate1Enum.Browse becomes View.
- MiriBex's RetrieveWithFilter becomes NotShowFilterDialog, and EasyBase's becomes Retrieve. Both keep the intent of opening the list already filtered, without asking the user for a filter. EasyReport still has RetrieveWithFilter, so it keeps that name.

The flow ID passed to ShowBill is wrapped in CInt(Val(...)), because the parameter is typed Integer. GetBillBaseSQL gains an explicit False as its third argument. I still need to check in MiriBex what that flag means and confirm that False matches the old behaviour for alarm SQL.

The main risk is in the stored data. FQueryType in the alarm definitions, and the number AlarmGenerateTask writes into FDocPackID for ERPAlarm rows, are compared against these enum values at run time. If the renamed members carry different numeric values from the old ones, existing alarms will fall into the wrong branch, or into none. I need to check the underlying values of BillBase, Basic, CustomQuery and Report against what the alarm setup writes. The NavigatorAdd to BillDetail mapping needs the same check, although its branch is empty. The cleanup that marks unprocessed BillCheck messages as Finish uses the same three types, so it depends on the same mapping.

Nothing else in this file needs to change beyond the call sites. The rest of the OA part probably has similar references, and they should get the same treatment.

Tests should confirm that the project compiles. They should also pin down the following behaviour:
- A BillExam row opens the bill modally, with IsBillExaming True only while the window is open.
- A BillCheck row sets and then clears TaskMsgID, and refreshes afterwards.
- An ERPAlarm row of each query type opens the right viewer with the row's filter applied and no filter dialog.
- Alarm generation produces the same task rows as before for report, bill, basic and custom-query alarms.